Several methods in the treasure radar code store a value in a local variable only to return it on the next line, and one LINQ query casts and filters on a type its source is already typed as. This noise makes the code harder to read. The code should be tidied so it returns values directly, with behaviour unchanged.

トレジャー画像ダウンロード失敗ダイアログ作成 declares a Dialog local set to null, assigns it from the OKボタン付きダイアログ create/setup chain, and then returns it. countBeaconTreasure gets its array from GetComponentsInChildren<EventBeaconTreasurePointDrawer>, yet its query still tests "t is EventBeaconTreasurePointDrawer", casts with "as", and continues the query through "into t". Since the array is already of that type, the cast does nothing and the type test only removes nulls. The count also goes into a local that is returned right away. I return the setup result directly, and I drop the redundant type test and cast so the query begins at the null check.

The remaining filters stay as they are: null, gameObject not null, active, and ビーコンサーチ範囲内. So the count must come out the same. The type test used to remove null elements, and the "t != null" filter already does that, so nulls are still excluded. Other files get the same cleanup for locals that are returned at once and for "as" casts on setup results. A test should check that countBeaconTreasure still counts only active drawers that are in range, and that the failure dialog is built with the same title and message.